Every enemy built from the shared enemy prefab carries a dash today, even enemies that never dash. The pulls that should drag enemies only take bodies without a dash. These are the shark rocket's water pool and the whirlwind's hurricane. So they leave ordinary enemies like the plain slime where they stand: a slime next to where the rocket lands is not drawn in, and the hurricane cannot hook anything. Only enemies that actually dash should have a dash. These are the elite with the dash affix, Parasolime's dash attack, and other enemies whose tree dashes. Then the pulls work on everything else.

Right now EnemyPrefab adds a CharacterDash2D set to DashModes.Fixed to every enemy, next to the movement, orientation and weapon handling. The comment says the enemy tasks steer it through DashDirection. That made the dash available to any tree that wanted it. It also marks every enemy as dash-capable. The pull effects leave alone any body that has a dash, so the shark rocket's water and the hurricane skip the whole roster. I would rather not loosen the pull's check, because I probably want a dashing enemy to keep that immunity. The real problem is that the prefab hands out a dash nobody asked for.

So the common prefab stops adding the dash. I add a small helper, Scenes.Dash(GameObject), that adds the CharacterDash2D, sets it to Fixed and returns it so callers can tune it. I prefer a helper over a flag on EnemyPrefab because the callers that need a dash usually want to set DashDistance, DashDuration or the cooldown right after. Returning the component gives them a place to do that, and it keeps the Fixed setting in one spot. I also extend the prefab comment to say there is no dash and why.

Then I find everything that used to fetch the dash with GetComponent. The elite prefab with the affix manager gets Dash(g) in its extra callback, since its dash affix needs one. Parasolime's setup currently calls GetComponent<CharacterDash2D>() and sets distance 8 and duration 0.6. That becomes Dash(go) with the same values. Other tests that built a plain enemy and then tuned or relied on its dash have to give it one explicitly, through the extra hook or by calling Scenes.Dash. These are the dash and dashes task tests and the Argos pattern test with its unlimited cooldown. Without that, GetComponent would return null. Other boss or enemy setups that rely on the dash component still need a look so none are left reading a missing one.

One edge case is a callback that calls Dash on a body that already has one. With the prefab no longer adding it, there is only one source, so double components should not happen. Still, each caller should call Dash only once.

Tests should pin down the visible outcome. In the howitzer test, a second slime placed 3.5 units beside the landing should end up within 1 unit of the water and take baby_shark_damage. In the whirlwind test, the hurricane should pull an active enemy at x = 4 to 4·(1 − hurricaneValue). The dash task tests should keep passing once their enemies are given a dash explicitly.